The gib colouring component is hard to follow because its fields and locals have vague names: a particle buffer called `array`, a colour table called `col`, a running brightness called `max`, and a UV index called `ind`. Anyone reading the sampling loop or the late-update colour assignment has to trace each use to work out what it holds. These should be renamed so that each name says what it contains. Behaviour must not change at all: the same colours, the same sampling, the same per-slot assignment. This is part of a wider readability cleanup across the project.

Right now the component allocates a `ParticleSystem.Particle[]` named `array` and a `Color[]` named `col`, both sized from `_ps.main.maxParticles`. For each slot it takes five random UV samples from the renderer's shared mesh, reads the texture pixel at each one, and keeps the colour with the highest HSV value. It tracks that value in a local called `max`, and the UV index is `ind`. In `LateUpdateObject`, it pulls the live particles into `array` and writes `col[i]` into each particle's `startColor` by index. Then it pushes them back with `SetParticles(array, count)`.

None of that is broken. The trouble is that `array` and `col` read like placeholders. `max` also looks as if it might be `Mathf.Max` or a cap, when it is really the brightest value seen so far. I'll rename them to `particles`, `particleColors`, `brightestValue` and `uvIndex`. A longer name like `colorPerParticleSlot` is more exact, but the existing comments already say that one colour is kept per slot, so the shorter names are enough. The fields are private, so no serialized data or outside callers depend on them, and nothing in the inspector changes. Other files are getting the same kind of renaming, such as the loop variable in the spawner export code, so I'll match that style.

The edge cases are the same as today, because only identifiers change. Each slot starts with `max` at zero and only a strictly greater V replaces the colour. That means a slot whose five samples all have V of zero keeps the default colour. The renamed comparison keeps exactly this. The integer `Random.Range` call is still wrapped in `FloorToInt`; I'm leaving it alone so the change stays a pure rename.

There are no tests that check field names. A useful check would seed `Random`, run the setup with a small readable texture and mesh, and confirm the colour table and the late-update `startColor` values are unchanged. Beyond that, compiling and a quick look at gibs in play mode should cover it. I still need to search for any reflection or string lookups of the old names elsewhere, though that is probably not needed since the fields are private.